The tuples returned by the server-proxy methods GetPublicCerts, RequestPrintApiKey and CreateSlaveCertificate carry different element names in every layer. The server interface, the proxy base class, the state-tracking wrapper and the in-process master each use their own names, such as P/P0, X509/Jose, cert/key or salt/certificatePem. Some of those names describe the wrong content. Callers cannot tell which element holds what, and moving code between layers is error-prone. I want each method to expose one accurate set of element names everywhere, with the element order and behaviour left unchanged.

Today the abstract proxy declares InternalGetPublicCerts and GetPublicCerts as returning (string P, string P0). The server interface declares the same call as (string X509, string Jose). The wrapper that calls ExecuteServerState names it (cert, key), and the in-process master names it (salt, certificatePem). RequestPrintApiKey has the same problem: (string? GID, string? Key) on the proxy, (ApiKey, Certificate) on the interface, (user, pass) on the wrapper and (salt, certificatePem) in the master. CreateSlaveCertificate is unnamed (byte[], string) on the proxy, while other layers use (P12, ApiKey), (cert, pwd) or (p12, passphrase). The actual values travel positionally, so nothing breaks at runtime. The problem is that anyone reading .Item2 or a named field gets a misleading idea of the content. For example, the second element of CreateSlaveCertificate is the PKCS#12 password, not an API key.

The in-process master's CreateSlaveCertificate shows what that method really returns: a generated or supplied password alongside the P12 bytes. So I settle on (P12, Password) for it. The master names its GetPublicCerts and RequestPrintApiKey results salt and a certificate PEM. For GetPublicCerts I use (Salt, Certificate). For RequestPrintApiKey the second value is the key material, so (Salt, Secret) describes it without pretending it is a certificate. I apply these names to the interface, the proxy base (both the abstract Internal* method and its public wrapper), the state-tracking wrapper and the in-process master, so they all agree.

I could leave the names alone and only fix comments, but tuple names are what callers see through IntelliSense and deconstruction. C# also probably complains when an implementation or override uses element names that differ from the declaration, so one shared vocabulary is the clean fix. The element order stays the same everywhere, which means positional deconstruction at call sites keeps working unchanged.

While I'm at it, the CreateChildCertificate overrides also use different tuple names in each server class: (Certificate, PrivateKey, Chain), (child, privateKey, additionalCertificates) and (certificate, privateKey, chain). I align them on (publicCert, privateKey, certChain). The base declaration of CreateChildCertificate still needs a look so it matches this naming. Some of these files also carry usings that are probably now unused, so I drop those in passing.

One edge case is nullability. The proxy's RequestPrintApiKey currently returns string? for both elements, and I am making them non-nullable to match the interface. The concrete proxies that implement InternalRequestPrintApiKey need a look to confirm they never return null there. The public RequestPrintApiKey still checks id and guid with Contract.NotNull before it delegates. CreateSlaveCertificate keeps calling straight through without Execute, and its existing comment already documents that. The doc comment on GetPublicCerts still talks about a public key and a root public key. That wording needs a review against the new Salt/Certificate names, but that is a separate question from the signature.

Every concrete proxy subclass and every caller that reads these tuples by name has to be updated, and the compiler will point them out. The tests should pin down three things. First, GetPublicCerts exposes Salt and Certificate in that order. Second, RequestPrintApiKey exposes Salt and Secret. Third, CreateSlaveCertificate returns P12 bytes that can be opened with the returned Password, including when p12Password is omitted and one is generated.